The T-FLEX CAD preview module's previewer description still refers to the platform as `CPUDigitCapacity.X86`, but the enum member is now spelled `x86`. This breaks the build. The x86 platform setting needs to refer to the current member so the module compiles and keeps registering for x86.

The `FilePreviewControl` class carries a `FilePreviewerDescription` attribute. It names the module, gives the initialization-error text, takes "grb;" as the extension, sets `IsDefault = true`, and sets `Platform = SelroLia.DOCs.Common.CPUDigitCapacity.X86`. The `CPUDigitCapacity` member that other code now uses is lowercase `x86`; the advanced control's attribute is being moved to `x86` too. If I leave the uppercase reference, this file probably fails to compile.

I only change the enum member name. The attribute stays fully qualified as it is, and the description, extension, and default flag stay untouched. The intended platform is still x86, so the module's behaviour should not change. I still need to search the rest of the project for other `CPUDigitCapacity.X86` references, including string forms used in configuration or reflection. A test should check that the attribute on `FilePreviewControl` reports the x86 platform and `IsDefault` true, and that the project builds.